Copying a rule currently produces a rule that carries the same GUID as the original, so two rules end up sharing one identity. Loading rule descriptions also looks up persister metadata under the wrong type. Copies need their own identity, and description loading needs the correct metadata.

The copy routine calls CreateNew, then assigns Name, Comment, Configuration and ApplyToAllPolicies from the source. Alongside those it also sets newRule.GUID = source.GUID, and a comment there says outright that the source and the copy end up sharing it. A GUID is meant to identify one rule, so a shared value probably confuses any lookup or save keyed on it. The simplest fix is to drop that assignment and keep whatever GUID CreateNew produced. I still need to check that CreateNew really assigns a fresh GUID and does not leave it empty. A test should copy a rule and assert that the two GUIDs differ while Name and Comment match.

In the method that reads rows from FetchAllRuleDescriptions, the ICrudCommandMetadata comes from PersisterFactoryMap[DtoInterfaceType]. That is probably the rule DTO type, not the description type. The rows are rule descriptions, so I key the lookup on typeof(IDBRuleDescription) to match the data being read. I also need to confirm that the map contains an entry for that type. A test should load the descriptions and check that the columns map correctly.